The parameter of `TapjoyManager.IsContentAvailable` is misspelled as `i_placemet`. This shows up in IDE hints and in named-argument calls, and it makes the code harder to read and search. It should be spelled `i_placement`, and the method's behavior should stay exactly the same.

`IsContentAvailable` returns false when Tapjoy is not connected or the placement is null. If the placement reports no available content, it also prints "Tapjoy - check : content not available" and returns false. Otherwise it returns the placement's `IsContentReady()`. Each of these checks except the connection check refers to the typo'd parameter name. The fix is to rename the parameter and every use of it inside the method. The control flow, the printed message and the return values stay as they are.

In C#, renaming a parameter does not break positional callers. Any caller that passes the argument by name as `i_placemet:` will stop compiling, though, so I need to search the project for that spelling and update those calls. Other files may carry the same typo in similar methods, and that still needs a look. No new test is needed beyond confirming the project compiles and the existing behavior holds for the null, not-connected, unavailable and ready cases.